Loading an image file in this control sometimes fails or produces an unusable image. The copy of the bitmap is made only after the file stream has been closed, yet GDI+ still needs that stream. Images loaded from files should always come out as complete, independent bitmaps.

In both places where the control loads an image from filePath, it opens a read-only FileStream and decodes it with Bitmap.FromStream into orgImg. Then it closes the stream and only afterwards builds img with new Bitmap(orgImg). The comment right there says GDI+ needs the source stream for as long as an image read from it is alive. Copying after the using block has ended therefore reads from an image whose stream is already gone. That can throw, and the catch then treats the file as unsupported. Or it can yield a broken copy.

The fix is to move the new Bitmap(orgImg) call inside the using block, in both spots, so the copy is taken while the stream is still open. The stream still closes as soon as the copy exists. I'll adjust the comments to say "copied" rather than "decoded". orgImg itself still needs a look to see whether it gets disposed afterwards. A test should load an image from a real file, check img's pixels and size, and confirm that the file can be reopened or deleted afterwards.